The capture-transaction base class, and the other operation classes in the Framework.Core namespace, still depend on the SOLRANEX-named libraries: the DBHelper, HostsCommunicatorEngine and Security namespaces, the SOLRANEXOperationBase base class, and the SOLRANEXBusinessException and SOLRANEXSystemException types. Those libraries now live under the PBL name, so this code has to refer to PBL instead or it will not build against them. Nothing else about capture should change. The validation order, the response messages, the choice between business and system exceptions, and the MPGS and tokenization paths must behave exactly as they do today.

CaptureTransactionBase<T, R> derives from SOLRANEXOperationBase<T, R>. It pulls in three namespaces: SOLRANEX.DBHelper, SOLRANEX.HostsCommunicatorEngine and SOLRANEX.Security. Its flow reads the original transaction and checks that it exists. It then requires TxnTypeId to be 23 or 33, rejects the request if GetCountCapturedOfTransaction is above zero, and rejects it if the allowed maximum is below the requested Amount. After that it loads the terminal, checks merchant and terminal activity, and calls the host. Each failure sets response.Message and throws either SOLRANEXBusinessException or SOLRANEXSystemException. The MPGS branch is different: it calls the DBHelper and Security classes through fully qualified names such as SOLRANEX.DBHelper.MPGSTransactionDBHelper, SOLRANEX.Security.SecureHash.GenerateSecureHash and SOLRANEX.DBHelper.TransactionsTokenDBHelper.

The need comes from the rename of the shared libraries to the PBL prefix. The namespaces become PBL.DBHelper, PBL.HostsCommunicatorEngine and PBL.Security. The base class becomes PBLOperationBase and the exceptions become PBLBusinessException and PBLSystemException. Sibling classes such as R2P, VoidAuthTransactionBase and CubeRefundTransaction are being moved to those names at the same time. If this file is left behind, it fails to compile, or it ends up mixing two families of base types in one assembly.

A using alias or a thin SOLRANEX-named shim over the PBL types would also work. I'm not taking that route. It would keep the old name alive in a codebase that is dropping it everywhere else, and it would hide which types are really in play. A straight rename matches what the other Framework.Core classes get. That means changing the using directives, the base class, every throw site, and the fully qualified calls.

The fully qualified calls are the part that is easy to miss. A search that only catches the using lines will pass over SOLRANEX.Security.SecureHash.GenerateSecureHash, the MPGSTransactionDBHelper lookup, and both TransactionsTokenDBHelper.GetTransactionsToken calls. The fallback lookup by OriginalTxnId is one of those token calls. The local variable named SecureHash is worth care too. It shadows the type name, so the qualified form PBL.Security.SecureHash is needed and a bare reference would not resolve. Business exceptions have to stay business exceptions and system exceptions have to stay system exceptions. Callers probably map the two types differently, so I'm only changing the prefix. The messages, the response.Success values and the empty ErrorTicket remain as they are.

Outside this file, the remaining classes deriving from SOLRANEXOperationBase need the same treatment, along with any catch blocks that filter on the old exception types. Project references to the renamed assemblies also need updating. Those other places still need a look to confirm they are covered. If any catch block still names the old type while throw sites use the new one, errors would quietly stop being classified correctly.

For tests, the behaviour of the capture checks should be pinned down with the new types. A transaction type other than 23 or 33 should raise PBLBusinessException with InvalidCapterRequestForOriginalTransaction. A transaction that is already captured should yield TransactionAlreadyCaptured, and an amount above the maximum should yield InvalidTransactionCaptureAmount. On the MPGS path, a missing token for both the transaction and its original should raise PBLSystemException with RequestTokenNotFound. Even so, the wrapping catch around the tokenization block rethrows it as a PBLSystemException carrying the same message. Beyond that, a successful build with no SOLRANEX references left is the main check.